The event-room decoding in Highrise.Event no longer builds against the current flatbuffer event types. Several accessors it reads are not what the schema now exposes. Bot entries are read through a WearableAvatar member. The base ticket count, the prank cooldown and the donate cooldown are read under their old names. The presence of the three donate "next order" tables is checked with Has… flags. Please bring the decoding back in line with the schema so the project compiles and each event's room state is filled from the right fields. Absent bots and orders must still be handled without throwing.

Right now the constructors copy flatbuffer tables into the Highrise.Event models, and several reads no longer line up with the schema. In the bots loop, each entry is treated as a wrapper with a WearableAvatar member, which is defaulted and passed to Avatar2D.Instances.Get. The style-type model reads fbs.BaseTickets and the prank model reads fbs.CooldownSeconds. The donate model checks HasTrackANextOrder, HasTrackBNextOrder and HasBonusBotNextOrder before reading each order's Value, and it reads fbs.DonateCooldown. The table accessors these names point at have probably been renamed or reshaped, which is why the build breaks.

The fix is to follow the schema as it stands rather than add shims on the flatbuffer structs. Bots(i) already yields the avatar as a nullable value, so I call GetValueOrDefault on it directly and drop the WearableAvatar step. The scalar fields now go by CurrentBaseTickets, PrankCooldown and ScavengeCooldown, and I map each into the model property it replaces. I keep the model-side names BaseTickets, CooldownSeconds and DonateCooldown, so consumers are untouched. The next-order fields are nullable structs, so HasValue is the natural presence check and pairs cleanly with the Value read that follows. I could add Has… helpers in a partial alongside the EventRoomInfo and EventInfo partials, but that would duplicate what the nullable already gives me.

Edge cases stay as the comments describe them. A missing bot avatar becomes the default struct before lookup. Avatar2D.Instances.Get returns null when the avatar's ByteBuffer is null or its UserId is empty, so that slot ends up null rather than throwing. An absent order still becomes a null DonateOrder. Zero or negative cooldowns and combo streaks are still copied unchecked, and I'm not changing that. I should confirm that PrankCooldown and ScavengeCooldown have the same numeric type and units as the old fields, since a silent units change would slip through the assignment. ScavengeCooldown landing in DonateCooldown is the mapping that most needs checking against the schema.

A test should build event buffers covering each case. One should have a bot entry with no avatar and confirm the matching Bots slot is null while the loop completes. Another should have some next orders present and some absent, checking which DonateOrder fields are null. A third should set distinct values for CurrentBaseTickets, PrankCooldown and ScavengeCooldown and assert that each lands in BaseTickets, CooldownSeconds and DonateCooldown.